When no CSRKey is set, generating a certificate signing request always creates a fresh private key and discards it, so the key behind the request can't be recovered. If a key named by the key name already exists in the key store, the request should use it instead.

Right now the CSR path takes the key from the CSRKey setting if one is given and logs that it is doing so. Otherwise it falls straight through to creating a new key: the algorithm comes from publicKeyAlgorithm (RSA if that is blank), DSA is used when the csp contains "DSS", and keyLength sets the size. That generated key is never kept. The existing comment already says the private key can't be got back through this class, and that is the gap to close.

I'll add one step between the two. If key is still null and keyName is not blank (StringHelper.Ht appears to test for null or empty), I'll look the key up with keyStore.GetKeyByAlias(keyName). If the lookup returns null, the existing generation path still runs, so callers without a stored key see no change. CSRKey keeps priority. I need to check whether GetKeyByAlias throws rather than returning null when the alias is missing. Tests should cover three cases: a stored alias is reused, CSRKey wins when both are set, and a missing alias still produces a new key.